The method that prints the supply-request result report holds the report object in a local named `yzz`. The name says nothing about what the variable is, so anyone reading the code has to trace its type to learn that it is the `rprTalepSonuc` report being filled and previewed. I want this local renamed to something that reads as "the report", so the method is easier to follow and review. The report must look and behave exactly as it does now: same grid data, same labels, same total, same preview.

Right now the method first checks that the temin is concluded. It then creates a `Ciktilar.rprTalepSonuc` and binds `m_onaygrid.DataSource` to `HazirFonksiyonlar.TeminSonucListesiniDonder(teminID)`. It reads the `SDogrudanTeminler` row to fill `m_talepkonusu` and `m_taleptarihi`. If any offer row for the temin has a null `SonuclananFirmaID`, it sets `m_talepFirma` to the multiple-winner message. In that case it then walks the grid's rows as a `DataTable`, adding up `TeklifTutarFormatsiz` into `m_talepFirmaTutar`. Finally it calls `ShowPreview`. All of that goes through `yzz`, and the name gives no hint of its role.

I'll rename it to `rapor`, which is short and plainly means "report" in the same language as the rest of the identifiers. I considered switching to `var` or dropping the fully qualified type name as well. I'm leaving the declaration's form alone so that the only difference is the name. The variable is local to this method and never leaves it except through `ShowPreview`, so every use is in this one body and nothing outside needs to change. The comments near it talk about "this source" and "the label", not the old name, so they stay accurate as they are. The same kind of throwaway local names (`rrr`, `deneme`, `tbl44`, `truegelecek`, `mmm`) probably turn up in neighbouring code and deserve the same cleanup, but each of those should be checked on its own.

This is a pure rename. The risk is missing an occurrence, and the compiler catches that. I must not alter the query strings, the `as DataTable` cast or the summing logic while I'm in here. The check is that the project builds. Previewing the report for a temin with a single winning firm and for one with a null `SonuclananFirmaID` row should then give the same grid, labels and total as before.